The dynamic selection controller cannot be used as it stands. Nothing creates its kernel selection, its dynamic variables or its initial values, so collecting variables has no native objects to work on. The helper it calls to collect variables has no body. Nothing can clear its selections or build a selection in test mode, as the definition dialog needs when it tries a filter. Its native objects are never released. The controller should create, use and free these objects through the same kernel entry point the other wrappers use, so that the definition dialog can rely on it.

Today the collecting method re-initialises the m_DynVar and m_pInitValues records and asks for the definition record by pDefType. It makes all three kernel calls through Declares and then hands the record to CollectVariables. That method has no body, and nothing in the class assigns m_DynSel, m_DynVar or m_pInitValues. The other wrappers changing alongside this one (the completion list, the IFC export, the spread enforcement dialog) all reach the kernel through Module1. So I'll move these three calls to Module1 and keep the entry point consistent. Whether Declares still serves anything else is probably worth a look afterwards.

The missing pieces follow from the fields the class already uses. The constructor creates the selections dictionary. It creates the three native objects with DynSel_Create, DynVar_Create and InitValue_Create, and starts with all selections valid. CollectVariables is a thin forward to DynSel_CollectVariables, which returns the variable count or -1, matching the -1 the caller already returns on failure. ResetData clears m_Selections, drops m_SelectionData, sets m_bAllSelectionsValid back to true and leaves test mode. ConstructTestMode sets m_bTestMode and passes the filter XML to DynSel_Construct together with the dynamic variables. I'm keeping the native calls inside small unsafe methods instead of spreading pointer casts through the managed code.

For teardown I'm splitting release into a managed part and an unmanaged part. ReleaseManaged clears the dictionary and then calls ReleaseUnmanaged. ReleaseUnmanaged deletes each native object only if its pointer is non-null, then nulls all three. A second Dispose, or a finalizer running after Dispose, then does nothing instead of freeing twice. I still need to check that the existing Dispose and finalizer call these two methods in the usual pattern: managed and unmanaged on Dispose, only unmanaged from the finalizer. The GC.KeepAlive(this) calls already in the collecting method matter here. Without them the finalizer could free the handles while a native call is still using them.

A test should construct the controller and check that all three handles are non-null. It should collect variables for a definition type and check that the count comes back, or -1 when no record exists. It should call ResetData after a test-mode construction and check that the selections are empty, all selections count as valid and test mode is off. It should dispose twice without a fault and check that the handles end up null.